The die models come through the content pipeline with whatever materials they were authored with. The dice roller expects BasicEffect materials on the dice so it can set their texture and lighting itself. The processed dice should carry BasicEffect materials, keeping each material's name.

Today the die processor extends ModelProcessor and overrides Process. It walks the meshes and stores their vertices in Model.Tag as a VertexPositionNormalTexture[] in vertex order, which DieSpecification and DieFactory read for the faces and the hull. Materials are left to the base processor. That means the effect each die ends up with depends on how the model file was authored. Since the dice roller probably sets texture and lighting on a BasicEffect, anything other than BasicEffect breaks it or makes it fall back.

The simplest fix is to override ConvertMaterial and hand the base a new BasicMaterialContent carrying only the original material's Name. The dice roller supplies the texture at run time, so baking in the authored textures or colours isn't needed. I prefer this over setting DefaultEffect on the processor because it applies to every material, whatever type it starts as.

A test should build a roller from the game's specs and content, roll d6 and d12 with fixed outcomes, and check that the dice settle on those values.